The hourly conflict checks wrongly reject good data. When a plant's SO2 monitor-ID (MID) and component-ID (CID) records name system 100 and its analyzer A01 in every hour, step 12 (the MID/CID check) refuses them. Those values match the monitoring plan exactly. For now, a full emissions run has to treat step 12 as an expected failure, next to step 08. Valid MID/CID data should pass step 12 with no conflicts and no BCC-0131 or BCC-0139 messages, so a quarter runs cleanly. The unit time and load range checks must keep finding their records as they do today.

In this module, the unit range check goes through the breeze hourly records. It picks out the unit start time record by testing the record's ORIS against mp.ORISCode_ and its Parameter against BreezeHourlyParameterEnum.cUnitStartTime. CheckRange_Load and the per-unit load-based branch both build lookup keys with HourlyParameterFunctions.AssembleItemName. They pass the ORIS, the unit and either cLoad or cUnitStartTime, then call breezeRecords.ItemOrNothing on the key. The whole module therefore depends on the names of those two enum members.

The MID/CID fix works on how hourly parameters are named and matched in BreezeHourlyParameterEnum. Entries such as SO2ppm_MID and SO2ppm_CID follow a parameter-and-qualifier pattern, and the unit entries are being brought into the same form as Unit_Time and Unit_Load. The old c-prefixed members go away. This module has to switch to the new names, or it will not compile. I could keep the old names as aliases with the same values, but that would leave two names for one parameter. Any code that turns an enum value back into its name could then resolve to the wrong one, so I would rather rename cleanly. The behaviour here should stay the same: same record filter, same keys, same checks, only the new members.

The main risk is that AssembleItemName probably builds the key text from the enum member. If it does, the item names for unit time and load change too. Every place that adds those records to a BreezeHourlyConfigDictionary or DPADictionary then has to use the same new member, or ItemOrNothing will quietly return Nothing. For the load-based unit, that means the "can't get load*hour record" path. I still need to search the project for other uses of cUnitStartTime and cLoad, and for any stored or configured strings built from the old names.

Tests should pin down three things. First, a quarter where SO2ppm_MID is "100" and SO2ppm_CID is "A01" every hour, plus a Unit_Time operating-time series of 1. That should make FindHourlyConflicts return True, give an empty conflict collection, and raise no BCC-0131 or BCC-0139 messages. Second, the emissions run test should stop excusing step 12, so only step 08 may fail. Third, the plan fixture's FLOW component A04 should get a BasisCode of W like the other analyzers, so that fixture data does not trigger a false MID/CID failure.